The startup error view model no longer matches the renamed WaveCast enums in AppLogic. It still refers to the old clear-behaviour and application-state names, so it fails to build alongside the other WaveCast view models. It needs to use the current names while keeping the same acknowledge and restart-indicator behaviour.

Two checks in this view model still use the old enum members. `CanAcknowledge` compares `Error.ClearBehavior` against `WaveCastErrorClearBehavior.Acknowledge`. The state handler returns early unless the state is `Attached` or `Active`, and only then clears the in-progress restart indicator. The AppLogic enums have been renamed. The connection, error and remote mixer view models are already moving to names such as `ReadyForConnect`, `Disconnect` and `ConnectionError`, so the old names here no longer exist.

I map acknowledge-cleared to `UserAcknowledgment`. I map the two "running again" states to `ReadyForConnect` and `Connected`, because those mean the engine is back up. `Connecting` deliberately still leaves the indicator on, as does every other state, including `ConnectionError`. The comment above the check still names Attached and Active and probably needs updating. A test should check three things: `ReadyForConnect` and `Connected` clear the restart indicator, `Connecting` and `ConnectionError` do not, and `CanAcknowledge` is true only for `UserAcknowledgment` errors.